Adding a master draw component inside its own definition, or adding a draw component whose master index doesn't belong to the document, is currently accepted. That gives self-referencing or dangling placements. Both should be refused with an InvalidOperationException, and the edit session should stay usable afterwards.

Today the shape collections accept any draw component. During master.BeginEdit(), I can call Shapes.AddDrawComponent(master, ...) and the master ends up containing itself. That probably recurses when it is rendered or its extents are computed. A shape built by ShapeFactory.CreateDrawComponent with a master index such as 999 can also be added to a drawing even though no master of the document has that index. The guard belongs in the shapes collection's add path, so AddDrawComponent and a plain Add of a prebuilt component both go through it. Checking only in ShapeFactory would not help, because the factory has no document context to validate the index against.

Whether nested masters (A in B in A) also need a cycle check still needs a look. The direct case is the one I pin down now. The test should assert InvalidOperationException for both cases. It should then call master.EndEdit() to show that the edit session is still open and closes cleanly after the refused add.